In the VSN branch (param[0] == 9), the per-wavelength array that holds the highest pair count is named `vst`. That name says nothing about what the array holds. It makes the pair-scanning loop, the gap-filling loop and the normalisation into `zum` hard to follow. Please give it a descriptive name. The computed weights and the plotted output must not change.

Right now `vst` is allocated with length `spc.nw`. For each entry in `pairs`, it takes the third element (the count) as the value for either wavelength index of that pair, and keeps the largest count seen for each wavelength. Interior zeros are then replaced by the average of the two neighbours. For i from 1 to nw − 2, `max` is updated from the array. Finally every `zum[j]` is set to the array value divided by `max`. So the array is really the best pair count per wavelength, and `bestCounts` says exactly that. I am only renaming. I keep the loops, comparisons and bounds as they are, including the detail that the first and last points are neither filled nor counted toward the maximum. I also keep the order of the fill-in, where the left neighbour has already been filled when its right neighbour is averaged. Those behaviours are described in the existing comments and they stay.

The variable is local to this branch, so every use sits inside the same block: the declaration, the two update lines in the pair loop, the fill and max loop, and the division into `zum`. No other files need to change. I should check that nothing else in scope is already called `bestCounts`. A test only needs to show that `zum` comes out identical for the same `tspect` input before and after the rename, and that the param[1] == 1 path that plots only the weights behaves the same.